When a run ends without a workspace being saved, the console runner throws if the workspace builder's saving mode is Silent. It should report that mode the same way as Always, giving the same reason code and the same "no profiling sessions started" text, instead of failing with an out-of-range error.

The not-saved path maps myWorkspaceBuilder.SavingMode to a short reason code and to a readable message using two switch expressions. Each one lists Always, HasSnapshot and Postponed, and the default arm throws ArgumentOutOfRangeException. Silent is a valid SavingMode that reaches this code, so today a Silent run with nothing to save crashes here instead of explaining why. For the purpose of this report, Silent behaves like Always: the workspace would have been saved unconditionally, so the only reason for no workspace is that no profiling session started.

I am folding Silent into the Always arm with an "or" pattern in both switches, so the two stay in step and the default arm remains a guard against modes nobody has handled. I am not adding a separate "silent" reason code, because whatever reads the reason through the messaging service probably recognises only the existing codes. That consumer still needs a check. A test should pin down that Silent with no sessions yields "always" and the WorkspaceNotSaved "no profiling sessions started" text, and that the other modes are unchanged.